Saving a yard writes its BelmeVex service record and camera list in two places, and each does it a little differently: different mapping options, and a different way of clearing the old cameras. A yard should end up with the same BelmeVex row and cameras whichever save path is used, and later fixes should only need making once.

In this save method, when the request carries a BelmeVexService, the code finds the yard's row or adds a new one with a fresh Id. It then maps the request onto the row, excluding only "Id", and sets YardId afterwards. It clears the old camera links with RemoveRange over the query and adds one BelmeVexServiceCameraXLink per entry in CameraList, treating a null list as empty. SaveYard does the same job in its own way. It sets YardId when it creates the row, maps with keepId (what that excludes still needs a look), and removes the old links one by one from a ToList. The end result is probably the same, but the two copies can drift apart.

I'll write one private static helper, YardSaveBelmeVexYard, and call it from both places when request.BelmeVexService is not null. It will follow the SaveYard form: set YardId on creation, exclude "Id" and "YardId" from mapping, and remove the links after ToList. The helper sits with SaveYard, so I need to confirm it is reachable from this method, probably as the same partial class. Tests should check that a yard without a row gets one tied to it, that a save replaces the cameras rather than adding to them, and that a null CameraList leaves no cameras.